Picking a key type that has no system keys makes the radio management screen throw an exception instead of showing an empty selection. Choosing such a type should leave no key selected and continue normally, so the update options still follow the chosen key type.

When the selected key type changes, the code rebuilds SystemKeysByType through GetKeysbyTpye from allSystemKeys and then assigns SystemKeysByType[0] to SelectSystemKeyData. If the filter returns an empty collection, that index throws and the rest of the handler never runs. That includes the later assignments that enable update for ASK and disable it for the other types. For NoneKeyType the single element may already be null, and the setter for SelectSystemKeyData treats null as no selection. So an empty result should behave the same way.

I'll use FirstOrDefault so an empty list yields null and takes the existing no-selection path. I'm not adding a separate count check, because FirstOrDefault is shorter and still covers the null-element case. The file probably needs System.Linq imported, which I should confirm. The null source from an unset AllSystemKeys is a separate issue that this leaves alone. A test should select a type with no matching keys and assert there is no exception, SelectSystemKeyData is null, and the update options still match the key type.